Queries throughout the program build SQL by pasting values into the text. A category name that contains an apostrophe, such as 女'装, breaks the move-to-category step. The paging query for the queued-posts list also has its row offset and page size spliced in as text. Every value should reach the database as a proper parameter, so odd names just work and paging stays correct.

Right now LoadPostPage counts the matching rows, sets LastPage, and then fills DataGridView1发布博文_博文列表. It does this by concatenating the computed offset and AppSettings.AppHelpers.页码单位 straight into the "limit" clause. The numbers are integers, so this isn't what is failing. But the rest of the project is moving to GetDataTable and Execute calls that take name/value pairs, like @分类名称 in 询问分类id and @名称 for keywords. I want this query to follow the same pattern rather than be the one place still building values into text. So the limit becomes "limit @开始,@数量", with the offset and page size passed as parameters. The 条件 fragment and the count query keep their current handling here.

The offset still comes from Math.Max(1, 页码) - 1 times the page size, so a page of zero or below still maps to offset zero. I'll check that the database accepts parameters in a LIMIT clause, and that the helper binds these values as integers and not as strings. The paging test already inserts 45 posts and walks the pages. It should keep passing unchanged, and the category name there now includes an apostrophe so the move step is exercised end to end.